Updating an IPC article's order number (MLFB) to the current version can hang. When none of the options in the matching option group moves the first invalid position, the loop retries the same position forever. It should stop and keep the number reached so far. Separately, network interfaces at position -1 are dropped from the graph but still get paired afterwards. They should be left out of pairing as well.

In SetIpcMlfbToCurrentVersion the outer loop looks up the first invalid order-number position and then walks the options of the matching group, copied into ipcOptions. When an option moves the invalid index, mlfbPosition takes the new value and the inner loop breaks. When no option moves it, mlfbPosition keeps its value, the outer loop comes back to the same position, and it never ends. The doc comment even records this. My fix is to save mlfbPosition before the inner loop as previousPosition. If it is unchanged afterwards, I return and leave the article with what it has. I prefer this to a global iteration cap because it stops exactly when no progress is possible. The existing exits stay as they are: an index below zero, and the master-number fallback when a position has no option group. A test should use an option group where no option changes the invalid index, check that the method returns, and check that the MLFB is the partially corrected one.

In the network-interface method, RemoveInvalidNetworkInterfaces takes the -1 interfaces out of the graph, but existingNetworkInterfaces still holds them. The pairing by NetworkType that follows can therefore attach ports to interfaces that no longer exist. Right after the removal call I filter the list down to PositionInArticle != -1 and correct the comment. A test should confirm that no pairing uses a -1 interface.